In the LoadDefaults handling, several trace messages pass constant strings through string.Format even though they have no placeholders or arguments. This is pointless overhead and noise, and analyzers flag it. The logged text should stay exactly the same, with the messages written out directly as plain literals.

The switch cases -1, -3 and -4 each trace an Information event when log is set. They build the message with string.Format and a single literal that has no format items, so the call just returns the same text. Cases like these probably get flagged by code analysis. There is also a small risk: if anyone later adds a brace to one of these messages, string.Format would throw or misread it. Passing the literal straight to PhysicsTrace.Trace removes both problems and leaves the output the same.

I am only touching these three calls. The other cases, such as -2, probably format real arguments and should keep string.Format, so I won't replace the calls wholesale. The calls to m_platform.ResetAllCalData and the log guard stay as they are. A test, if one exists, should check that each of these cases still emits the same text at Information level and that the right CalFileResetType is passed on.